The gateway configuration panels still sit on the tool's own refreshable base control and use the old gateway-mode names (STA, NONE, AP). The shared Priletix control library and its updated gateway-mode enum have replaced these, so the network configuration panel no longer fits with the rest of the tool. It should use the shared base control and the current mode names. Its behaviour must not change: Wi-Fi and Ethernet address fields should be editable or locked for the same modes as before, and NTP editing should follow the same rule as before.

NetworkConfigurationPanel derives from UserControlRefreshable, and that short name resolves to the local class because the file imports SeldaRio.Controls.Base. The enable-state method reads m_item.GetModeWLan(). STA unlocks the Wi-Fi IP, subnet, gateway and crypto fields. NONE locks all four. AP locks the address fields. Any other mode leaves the previous enable state alone. For Ethernet, the IP, subnet and gateway fields are editable only when GetModeEth() is STA, and txtNTP follows CanCustomizeNTP(). The updated eGWMode names these modes Static, None and AccessPoint, so the old comparisons no longer match it.

I'll write the base class fully qualified as Priletix.Controls.UserControlRefreshable, the same way UploadFilePanel is being moved. I'm not relying on a using directive because SeldaRio.Controls.Base is still imported here, and a bare UserControlRefreshable would stay ambiguous or quietly bind to the old class. The Priletix base reads its language manager and its save, user-type and language contexts from static properties. The startup code sets those after the language is chosen, so the panel needs no wiring of its own. For the mode comparisons, I map each old name to its new one (STA to Static, NONE to None, AP to AccessPoint) and keep the branch structure as it is, including the fall-through that leaves state untouched for an unmatched Wi-Fi mode. The comment above the Ethernet lines still says "STA mode". It refers to the same static-address mode, though it could be reworded.

Other places that compare against eGWMode members, or that call eContext.SAVE and the old message IDs, probably need the same renaming, and I should search for them. A test should build the panel with each Wi-Fi and Ethernet mode and check which fields are enabled. It should cover that only Static unlocks the Ethernet address fields and that None locks all four Wi-Fi fields. It should also check that a Wi-Fi mode outside these three branches keeps the earlier enable state.